When the About window of the Merge Cells Wizard is opened and closed, the form is never properly released. A modal form shown this way stays alive with its window handle and resources until the garbage collector gets round to it. Inside a long-running Excel session, opening About repeatedly should not leave old form objects behind. Both ways of opening the About dialog should clean up after themselves, and callers should still get the dialog result.

Both ShowAboutForm overloads build a RegistratorInfo, create an aboutForm, call ShowDialog, and then set the local tempForm to null before returning the result. Setting a local to null just before the method ends does nothing useful: the reference would go out of scope anyway. A form shown with ShowDialog is not disposed when the user closes it, because WinForms only hides it so the caller can still read its state. That means its handle and child controls linger until finalization, and in an Excel add-in that can stay loaded for hours this is needless retention. The fix is to call Dispose on tempForm once ShowDialog returns, in both overloads. The DialogResult is captured in retVal before that, so the return value is unaffected.

A using block would also dispose the form if ShowDialog threw. I stay with the existing straight-line shape and only replace the null assignment. ShowTrialForm and any other helpers that show forms modally probably follow the same pattern, so they still need a look. Whether aboutForm or its RegistratorInfo holds anything that must outlive the dialog also needs checking, though reading only retVal afterwards suggests it does not. Testing this directly is awkward because the form never leaves the method. At minimum, opening About twice in a row should still work and return the chosen DialogResult each time.